The request row built for this CATS adapter query puts the wrong value in the "status" column. It sends the request's general status, but the backend expects the product status. Queries should carry the right status so the results come back filtered as the user intends.

Right now the row builder adds three column values: "finAcNo" from CATSDLIAwaitAdapter.GetFundAcct, "vacId" from req.vacId, and "status" from req.status, with an empty string when a value is null. The "status" column is meant to carry the product status, which the request holds as req.prodStatus. Sending req.status makes the backend filter on the wrong field. So I am changing only the value, to req.prodStatus, and keeping the column name and the null-to-empty fallback as they are. Renaming the column is not an option, because the backend contract uses "status".

Other adapters are being corrected in the same pass, for exchange type mapping and REQ_ID sourcing. Other callers that read req.status for this query probably need a look. A test should build the row with prodStatus and status set to different values and assert that "status" carries prodStatus. It should also check that a null prodStatus becomes an empty string.